When a second GPSReciever is created (for example, when a scene reloads) and the duplicate is discarded, location updates stop for the surviving instance as well. Location tracking should continue while a live receiver exists. Polling GPS status should also stop leaking a Java class handle on every call.

Every OnDestroy calls Input.location.Stop() right now, no matter which object is being destroyed. The singleton logic, probably in Awake, destroys a duplicate when _instance already points at another receiver. That duplicate's OnDestroy then stops the location service the live instance is still using. Unity runs OnDestroy even for objects destroyed in Awake, so it isn't enough to rely on the duplicate never having started anything. The simplest fix is to stop the service only when _instance == this. I need to check how Awake assigns _instance, so that a duplicate never overwrites it before being destroyed. I also need to confirm whether _instance is cleared on destroy, or whether it is a dangling reference on the next load.

Separately, GetGPSStatus creates a new AndroidJavaClass on each call and never disposes it. That leaks a JNI global reference each time. A using declaration disposes it at the end of the method. It requires C# 8, which I need to verify the project's Unity version supports. Otherwise I will fall back to a using block. A test should load a scene containing a second receiver, let the duplicate be destroyed, and assert that Input.location.status stays Running.